In the fully compressed rectangular compound bending service, a negative bending sign still produces SLS results labelled as the Positive side. The results end up in the negative-side slot but carry the wrong side tag. The side label needs to follow the bending sign, as it already does at ULS, so that reports and any downstream consumers read the SLS result correctly.

Right now the SLS assignment in this branch builds a SectionDesignResultsSls from ulsDesignFlexuralResultsSls. When bendingSign is Positive, the result goes into the first argument slot. Otherwise it goes into the third slot with null in the second. In both cases the first argument is EnumCalculationSide.Positive, and the existing comment even says so, as if that were intended. The Positive branch tags Positive, so for a negative sign the tag disagrees with the slot it fills. Anything that reads the side enum would misread negative SLS results.

The fix is small. For the non-positive branch I pass EnumCalculationSide.Negative and keep the argument slot as it is, then update the comment to say the side and the slot both follow the sign. I still need to check the SectionDesignResultsSls constructor and its consumers to confirm they expect Negative together with the third slot. A test should run a negative bending case that is fully compressed and assert two things: the SLS side is Negative, and the result sits in the negative slot. A matching positive case should assert the Positive side and slot.